The job tests cover every job from J1 to J21 except J20, the file-list window's Explorer button. Nothing checks that clicking it opens the file manager and minimises the list window, so a regression there would go unnoticed. J20 should be covered like the others.

The test class has one test per job, and its summary says J20 is skipped. J20 is the Explorer toolbar button on Form_FileList, whose handler tsbtnFileExplorer_Click probably starts the system file manager and then minimises the list window. I can drive it the same way the other tests do: seed a document with Seed, open the list with OpenList, and invoke the handler with Fire. Then I fix the summary so it no longer excludes J20.

The hard part is the assertion. The tests run under Xvfb with no window manager, so nothing iconifies the window. While the window is shown, WindowState is read back from X, and that would not report Minimized. Once the form is closed, the property should return the value the handler set. So I close the list first and then assert FormWindowState.Minimized. I also add a comment to the test explaining this order.